The next and previous device buttons in the player view step past the ends of the device list. Next can run beyond the last device and previous passes -1 at the first. At either end these buttons should simply do nothing, so selection never lands on a device that doesn't exist.

Right now ui_buttonNextDevice_Click calls uc_DeviceList_DeviceSelectEvent with uc_DeviceThumbNailList.newIndex + 1, and ui_buttonPrevDevice_Click calls it with newIndex - 1. Neither checks bounds first. At the last device, next hands over an index past the end. At the first device, previous hands over -1. Whatever the select handler does with that index, probably looking up a child in the panel, is then likely to fail or to select nothing useful.

I'll put the guard in each click handler and return early. The valid range comes from uc_DeviceList.ui_panelItemContainer.Children.Count, so next stops when newIndex + 1 reaches that count, and previous stops when newIndex - 1 is below zero. I'm not wrapping around, because "nothing happens at the end" is the simpler behaviour to reason about. The select handler may have other callers, and I still need to check whether it should also validate its input. A test should cover next at the last index and previous at index 0, asserting that the selection doesn't change, plus an empty list and a normal step in the middle.